When a task's duration is set in full working days, it is not kept. With half-day granularity, a five-day duration ends up with fewer working hours between start and end. The duration the user enters should be stored as entered, and no working time should be lost to the rounding of dates.

Today SetStartDateDirect and SetEndDateDirect both call GranularityHelpers.RoundDate when RoundDate is set. Rounding to the nearest step can move the start later or the end earlier, so whole working hours can fall outside the task. With HalfDay granularity, a duration of five full working days can then come back shorter than five days of eight working hours. The cure is to round outward: floor the start and ceil the end. The span can then only grow to the granularity, never shrink. A value already on a boundary should stay as it is under both floor and ceil. That needs checking in FloorDate and CeilDate, and probably something like RoundDate still serves other callers. Undefined dates skip rounding just as before, and the early return when the value does not change is kept.

I also fix the doc comment so it tells why start and end round in different directions. A test should add a task under HalfDay granularity and set DurationType to FullWorkingDays with a five-day Duration. It should assert that Duration reads back the same, and that the default calendar's WorkingHoursInRange between start and end equals eight hours per day.